Many pages, this branch master page among them, pick the database mode by writing "DBType" into the shared application settings on every load. That change reaches every user and request on the server at once, so concurrent requests can interfere with each other. The database choice should apply only to the current request.

In Page_Load, the branch master page calls ConfigurationManager.AppSettings.Set("DBType", "0"), alongside wiring up the toolbar handlers and input masks. AppSettings is process-wide, so each page load mutates state that every other request reads. One page could later set a different value while another request is mid-flight, and the setting also looks like configuration when it really is runtime state. Storing the value in Context.Items keeps it on the current HttpContext, which is scoped to one request. I prefer that over Session, which would carry the value across requests, and over a static field, which has the same sharing problem.

The catch is the reader side. Whatever data-access code currently reads AppSettings["DBType"] has to switch to Context.Items, probably through HttpContext.Current. Otherwise it falls back to the web.config value or null. Every page that set it (login, masters, diagnosis, archive and others) moves together. Code running outside a request will have no HttpContext, so the reader needs a sensible default there. A test should check that the value is seen within the request and that AppSettings is no longer modified.